When the API answers with a literal JSON "null" body, calls like getSearch and getPopularSearches crash with a NullReferenceException. The JsonException handler does not catch it, so the exception escapes to the caller. A "null" reply should be handled gracefully: the method should return its empty result object with no Items, and the caller should not get an unhandled exception.

Right now getSearch and getPopularSearches assign the result of JsonConvert.DeserializeObject straight to resultBody. Then they set FullJson and ResponseStatus on it. When the body is the text "null", Json.NET returns null without throwing. resultBody then becomes null and the very next property write throws a NullReferenceException. The surrounding try only catches JsonException, so that exception is not handled there. The existing comment in getSearch already calls this out. Before the try, resultBody holds a freshly created empty ItemData. The simplest fix is to fall back to it with a null-coalescing on the deserialize call. Then FullJson, ResponseStatus and the Items null check keep working unchanged. I prefer that to widening the catch or adding a separate null branch. The empty object already carries the default shape callers expect.

The same unguarded pattern repeats in the sibling method classes. That covers the FeatureData, SongStremData, RentedIdData and PromocodeData calls as well as the other ItemData ones. I'll apply the same fallback there so the behaviour is consistent, and update the comments that describe the exposure. A test should feed a "null" body and assert four things: no exception is thrown, ResponseStatus is true, Items is null, and FullJson is "null".